`Utilities.FloatEqual` never treats a value as equal to zero unless it is exactly zero, even when the other value is far below the smallest normal float. Comparisons against zero, or between values very close to it, should honour the epsilon argument.

The near-zero branch of `FloatEqual` compares against `float.MinValue`. In C# that is the most negative finite float, not the smallest positive one. So `diff < float.MinValue` is probably never true for a non-negative difference, and the branch is reached only when `a` or `b` is zero. Inside it, `epsilon * float.MinValue` is negative or zero, so `diff < epsilon * float.MinValue` cannot hold for a non-negative `diff`. Any non-zero difference from zero therefore comes back false, whatever epsilon is passed. `float.Epsilon` is no fix either: in .NET it is the smallest subnormal, not the smallest normal value.

I will add a named constant, `FLOAT_MIN_NORMAL = 1.17549435E-38f`, the smallest positive normal float, and use it in both the branch condition and the absolute tolerance. The relative-error path stays as it is. A test should show that `FloatEqual(0f, 1e-40f, 0.5f)` is true, since 1e-40 is below half the smallest normal float. It should also show that `FloatEqual(0f, 1e-3f, 0.5f)` is still false. Callers that relied on the default epsilon still need a look, because that default stays `float.Epsilon`.